The delivery mobile app has three robustness problems. Comparing an incoming order with its stored history throws a null reference when the stored history has no order info. When the loyalty check-in and order check fails with an error rather than a cancellation, the loyalty status is never updated, so the UI can stay stuck in "processing". Starting the online payment flow timer while an earlier run is still active leaves two concurrent runs. Each case should be handled cleanly.

In the order-change comparison, the courier part of the condition reads history.OrderInfo.CourierInfo directly. If history.OrderInfo is null, this throws before the location comparison is reached. Switching those reads to history.OrderInfo?.CourierInfo makes a missing OrderInfo count as "no courier info". A new courier then counts as a change, and the location comparison only runs once CourierInfo is known to be non-null, so its own access stays as it is.

In the loyalty flow, RaiseEventChangeOrderLoyality(Processing) fires first, and then any exception from the API call simply returns. That is right when the call was cancelled, because a newer request has taken over. For a real failure, though, the processing status never gets replaced. The shared tokenOrderLoyality field may already point to a newer source by the time the catch runs, so checking it would be wrong. I capture the source this call created in a local, currentTokenOrderLoyality, and return only if that one was cancelled. Otherwise I set checkinAndCheckCreateOrderResult to null. The existing status expression already handles a null result and probably maps it to an error status. That mapping still needs a look to confirm.

RunTimerPaymentFlow assigns a new tokenOnlinePayFlow without stopping a previous run, so the old loop keeps going with a token nobody can cancel any more. Calling CancelTimerPaymentFlow() at the start fixes this. I should check that it tolerates a null or already-disposed source, since the using block disposes it.

Tests should cover three things. A history with null OrderInfo and an incoming courier should count as a change and not throw. A non-cancellation exception should end with a non-processing status event, while a cancelled call stays silent. Two back-to-back starts of the payment timer should leave only one active run.